Two problems on the job screen. First, after the summary and Podpis screens, the entered values (such as kilometres and the customer's remarks) are not sent with the job. Coming back still leaves the older copy of the job in memory. Second, after "Wybierz i dalej" in the customer dialog, the dialog does not return, so the user cannot clear the data or add a new customer in place of the placeholder.

Right now OnResume, after base.OnResume, only calls ladujZamowienia, because the part orders' screen sends them. GlowneZlecenie and K.o.zlecenie keep the object loaded when the screen opened. The summary and Podpis write their values into the job's row, but the screen never reads them. When the user taps send, the stale object goes out and overwrites kilometry and uwagkiKlienta. I'll re-read the job under DbSynchro.SyncObject by id_zlecenia in OnResume and point K.o.zlecenie at it, so everything downstream sees the stored row. Forwarding the values through activity results would touch every screen that writes the row, so re-reading is simpler. FirstOrDefault can return null if the row is gone, and that probably needs a look. A test should go through the summary and signature, send the job, and check that both the office copy and the local copy hold the typed values.

In uzytkownikDialogFunction the pick saves the customer and refreshes, but the dialog is never shown again. After the pick I'll give it a positive button that only closes it and show it again. The neutral and negative choices the pick set up then become usable, so tests can add "Nowy Klient" and clear without a dialog left hanging.